The helpers in C3Dsettings that return the corridor baseline and corridor region name formats hand back the wrong text. Callers get a type name or wrapper description instead of the actual format template. Callers need the real template string so they can build or compare names.

Both methods take SettingsCorridor from the active CivilDocument's settings. They then call ToString() directly on settingsC.NameFormat.CorridorBaseline and on NameFormat.CorridorRegion. These properties are probably property wrapper objects, not plain strings. Calling ToString() on the wrapper most likely gives its type name or some generic description, not the stored format. The real setting sits behind the wrapper's Value property, so the fix is to read Value and then convert it to a string.

I'm keeping the method shapes, the return type and the way the settings are fetched exactly as they are. Only what gets stringified changes. I should check whether Value can be null when no format is set; if it can, ToString() would throw, and I'd want to decide whether to guard against that. Other name-format getters elsewhere may have the same flaw and are worth a look. A test against a drawing with known baseline and region formats should check that each method returns those exact template strings.